With single selection, tapping an item that is already selected still fires the click but adds its index to the frame's SelectedItemsIndexes a second time. The selection list should hold each index at most once and match the view's own selected items. Clicks must still fire on repeat taps.

Today ItemSelected works out the item index and appends it to _frame.SelectedItemsIndexes through AppendItem. Then it calls _frame.ItemClick. Nothing checks whether the index is already in the list, and the existing comment even says it can appear twice. In single-selection mode a repeat tap on the selected item probably reaches ItemSelected again, so the frame ends up with a duplicate that the collection view's own selected paths do not have. I'll skip the append when the index is already present. ItemClick stays unconditional so the click is still reported on every tap. Rebuilding the list from the view's selection would also fix it, but I'd rather keep the change small and keep the existing append order.

The test should tap item 1 once more at the end. In single mode I expect clicks "b d b b" and a selection of just 1. In multiple mode I expect "b d b" and a selection of 3 then 1, because the earlier repeat tap probably deselects 1 and the last tap selects it again. The frame's own order must be exact. The view's GetIndexPathsForSelectedItems order is probably not guaranteed, so I'll compare both sides sorted.